A level playthrough test needs to keep up with a level layout that now has a big mountain on the road from the hornet HQ. Today the test does not check that enemies from the HQ walk around the mountain instead of through it. Its heavy tower is also placed where the new layout probably no longer fits it. Separately, the infection scenario clicks "Scorpion" right after the cage's tutorial dialog closes, while input is still briefly refused. The test should cover the detour and run reliably against the current map.

The first scenario runs the level with a `track` callback that records what it observes about enemy units into `seen`, for example "jumps" and "finds its way" when a unit is in `MothState`. Nothing in that callback says anything about the route enemies take. Once the mountain sits on the hornet HQ's road, the route is the behaviour that matters. I can record it the same way as the rest: when any tracked unit's `coords` equal `At(11, 8)`, a tile that only a detour around the mountain passes through, I add "around the big mountain". I then assert on it next to the other `Assert.Contains` checks. A single marker tile keeps this in line with the existing string checks, rather than recording a full path that would be brittle.

The heavy tower is currently placed at `At(12, 9)`. With the mountain in place that spot probably sits on or beside the new terrain, or it would kill the enemies before they reach the detour tile. I am moving it to `At(14, 10)` so it still defends the later part of the run. I still need to confirm that the new spot is buildable and that the wave is still beaten within the 90-second limit.

In the infection scenario, `RunUntil` stops as soon as the level is infected and an infected bee exists. At that moment the cage's tutorial dialog has only just ended, and input is refused for a moment afterwards, so the click on "Scorpion" can be dropped. Adding `EngineHost.RunSeconds(2f)` after the wait is simpler than polling some UI state. The pollen reading comes after that pause, so the cost check stays consistent. The test should confirm that the detour marker is recorded and that the Scorpion click takes effect.